On the main menu, the five field toggles (History, Tech, Religion, Arabic, English) act independently. Several can be on at once, and clicking the active one can leave none selected. Picking one field should switch the others off and keep exactly one selected, so the saved EduField always matches what the menu shows.

Right now the scene setup creates each toggle through Tog and wires its callback into MainMenu, but nothing links the toggles. When a player returns with Arabic on and clicks Tech, Arabic stays on. Clicking Tech a second time turns it off. The menu can then show zero or two fields while only one EduField value is stored. I could make each MainMenu handler clear the others by hand, but Unity's ToggleGroup already enforces one choice. With allowSwitchOff left at its default, it also stops the player from clicking the active toggle off. So I add one ToggleGroup to the menu object and assign all five toggles to it, using the Toggle that Tog returns. The languages go in the same group as the subjects because they are all values of the one EduField choice.

One thing still needs a look. The handlers probably fire with isOn false when the group switches a toggle off. I should make sure MainMenu only records the field on a true value. The test should pin this down: after returning on Arabic, clicking Tech turns Arabic off, and clicking Tech again leaves it on. Play should then save EduField 1.